The XM101 configuration form decides whether to mark the open file as changed by comparing the sensor-type and decimal-point selections against the business object indexed by channel. That expression does not give the channel's stored value. The file should be flagged only on a real change.

In frmXM101_Config, the sensor-type handler and the decimal-point handler both compare the combo's SelectedIndex with sObjBussinesXM101(fintCanal). That treats the business object as if it had a default indexed property. It probably has none, or resolves to something other than the per-channel value. Either way, the check behind frmMain.Sub_IndicarMudanca cannot work as intended. The sibling forms for XM210, XM112, I200 and I210 are moving to named per-channel getters on their business classes. I'll do the same here and call GetTipoSensor(fintCanal), instead of adding a default property to the class.

The FileOpened/FileSaved guard stays unchanged. The decimal-point handler would also end up comparing against GetTipoSensor. XM210 gains a GetPDecimal getter for its decimal comparison, so whether XM101 has or needs a matching decimal getter still needs a look. A test should pin down that choosing the stored sensor type does not flag a change, while choosing a different one does when a file is open.